The shadow projector's fade never reflects how transparent the model's materials are. Because the mesh alpha check starts from 1, the model's contribution to the shadow stays zero unless some material's alpha exceeds 1. Shadows should fade as the whole model becomes more transparent.

Right now l_maxMeshAlpha starts at 1.0 and the loop over m_meshRenderers only raises it when a material's "_Color" alpha is greater than that. Ordinary alphas run from 0 to 1, so the value almost always stays at 1. After the later inversion the model term comes out as 0, and fading a model's materials has no effect on its shadow. The existing comment even admits this. The fix is to take the real maximum alpha across the renderers by starting from 0.0 when there are renderers to look at. I keep the 1.0 default when m_meshRenderers is null or empty, so a projector with no meshes behaves as it does now.

One edge case is an array whose entries are all null. That now yields a max of 0, which after the inversion probably means a fully faded shadow. I think that is acceptable, but it is worth a look. Reading .material probably creates per-renderer material instances, which I'm leaving as it is. I'll reword the comment to describe the new behaviour. A test should check three things: with every material at alpha 0.5, the max is 0.5; with one material at 1, the model term is 0; with no renderers, the value stays at 1.